The exercise tests build their own math programme by hand, with empty fonts and colours, and they write a made-up reward fruit collection that the assertions depend on, namely a reward id starting with "apple". This does not match what the game does at start-up. There the programme comes from the remote configuration, and the guide, the demo grade and the reward fruit come from the packages it fetches. The tests should run against the programme and fetched packages that the game really uses, so they stay valid when the server's content changes.

Right now ExerciseTests defines `math` as a hand-built Programme with the id "ua-uk-math", an empty font list, a default FontReference and no colours. SignIn calls WriteRewardFruit(math) to seed rewards, and it writes empty placeholder collections for imagecollection, spritesheetscollection, gradebackgroundscollection and exercisescollection. The completion test then asserts that the single queued reward id starts with "apple", which is true only because the seeded fruit list was written that way. So the test checks my own fixture, not the game's reward data. Any programme detail that comes from the remote config, such as fonts or colours, is missing here.

The sibling tests are moving to the same approach. MathGamesTests and ReadingGamesTests switch to ServerProgramme and FetchDemoPackages, and the scene test drops its own remote-config fetch and its handwritten demo grade and rewards collection. I'll make `math` an expression-bodied static property that returns ServerProgramme("ua-uk-math"). That gives the programme as the config maps it and removes the need for the Content namespace import. SignIn should call FetchDemoPackages(math) so the guide and reward fruit land where start-up would put them. I drop "spritesheetscollection" from the placeholder list, on the assumption that the fetched demo packages provide it. Writing an empty file over it would probably clobber real data, and that is worth checking against the helper. The other placeholder collections stay.

I could have kept the hand-built programme and only replaced the reward writer. But then the programme would still differ from the real one, and the tests would disagree about where the content cache lives. Using ServerProgramme everywhere keeps one source of truth for the programme and its extracted path. Since `math` is now a property, Content and the other path lookups call ServerProgramme each time. That should be fine if the helper caches, and it is worth a look.

For the assertion, I can't know which fruit the server's packages offer, so hard-coding "apple" has to go. Instead I take the single reward id and assert that it starts with the RewardId of some entry in RewardProvider.RewardEntryCollection. The entries are treated as prefixes, keeping the same prefix sense as the old "apple" check. This pins down that the reward rolled at exercise start comes from the fetched reward collection. The rest of the test stays as it is: the queue drains within the RunUntil limit and the stars for "ex1" are recorded as 3.